The scene our test host builds differs from the real level in ways that hide bugs. The player is created before the start platform, so the spawn point it records is not where the platform leaves it, and the respawn test passes for the wrong reason. Stars have no on and off textures, although toggling them probably relies on both. The saw's blade carries a Renderer it should not have. I want the hosted scene to match the game, so that respawning returns the player to where the platform actually put it.

The scene builder calls MakePlayer(-10, 1) before it makes the "Platform" object, which has a BoxCollider, a Renderer and CrunchPlatformColliders. So when Player.Start runs, the platform has probably not yet placed the player, and the spawn point Player.Start stores is the raw (-10, 1, 0). After death and respawn, PlayTests checks for exactly that value. In the real level the platform probably moves the player before the spawn point is taken. The fix is to build the player after the platform and its collider are set up, and to note why the order matters, since it is easy to undo. I prefer that to hand-writing the offset into MakePlayer's coordinates, because the test should check what the platform code does, not a copy of its result.

The PlayTests expectation after "wait 0.6" then becomes (-10.25, 1, 0). I will check how CrunchPlatformColliders and Player derive that value before I trust it. If Player.Start runs after the platform moves the player, that also depends on script start order, so that is worth a look.

While I am here, each Star gets onTexture and offTexture, named "star on" and "star off". Star code that swaps textures probably expects both to be set, and without them it would hit a null or show nothing visible. The "Blade" child under the saw loses its Renderer so it matches the real saw. Why the blade should have no Renderer is unclear to me, and I will confirm that nothing in Saw looks one up on it. The test should pin the respawn position and the renderer and death state as it does now.